The merchant login request carries only account, password and customer/admin identifiers, so the server has no way of knowing which device a user signs in from. The login call needs to accept the signing-in device, so that login results can report the device bound to the session.

Today ReqCustomerLogin is a partial class holding LoginName, LoginPassword, CustomerId, CustomerAdminMainId and an account type, and it imports the Common namespace. Nothing in it describes the device. The matching ResCustomerLogin is being reshaped at the same time to return a Machine, a Token written to cache, StoreCustomerId, EnCode and similar fields. The response can only carry a device if the request supplies one, so I am adding a ReqDevice property to the request. It goes between the credentials and the identifiers, because it belongs to the login attempt itself.

I am also dropping the partial modifier and the unused Common import, which matches what I am doing to the response class. Before that, I still need to check that no other partial half of ReqCustomerLogin exists anywhere, because removing the modifier would break the build if one does. I also need to confirm that the ReqDevice type resolves in this namespace. A test should serialize the request with and without a device, and should check that a null ReqDevice is still accepted by the login handler.